The factory command mailbox address is defined in more than one place: the controller keeps its own private constant and derives the value slot from it, and the factory settings form hardcodes 770. Everything should use the shared register map, so the mailbox address lives in one place.

Today ThsController has a private FactoryMailbox constant of 768. ths_factory_command writes two registers, the command and its value, starting there. ths_factory_value_push_read then reads the reply from FactoryMailbox + 2. The UI01 form does the same round trip, calling ths_factory_command and then reading the literal 770. So the mailbox layout is written down twice, once as a constant plus an offset and once as a bare number. If the device map moves, one copy will drift. The UI01.Regs map already names these slots, so I will point both places at it. The write goes to Regs.Main_Function and the read comes from Regs.Values. I will then drop the local constant instead of keeping it as a second source of truth.

The risk is a quiet address change. I still need to check that Regs.Main_Function is really 768 and Regs.Values is really 770. The two-register write and its count must stay exactly as they are. The four reads in the form for commands 2564 to 2567 need the same replacement. A test should record the Modbus traffic and confirm that the write start address, the register count and the read address match what is sent today.